The private helper that checks multipart upload part responses for failures is spelled "AnyFailuers". The typo makes the code harder to search and read. It should be renamed to the correct spelling, and every call site and comment that refers to it should match.

The helper takes the list of UploadPartResponse objects returned by UploadObjectMultipartParallel. It treats a null list, a null response, or any status other than 200 OK as a failure. The upload path calls it right after blocking on the async upload, to tell whether the upload should count as failed or cancelled. Its name is misspelled, which hurts grep and review. The method is private, so the rename stays inside this class. I'll change the declaration and the one call site in the upload flow. Probably nothing else in this class calls it, but I'll check.

Another file has a comment in UploadPartAsync. It explains that a failed part returns null and that the helper later treats that null as a failure. That comment names the misspelled helper, so it needs the same fix or it will point at a name that no longer exists. Behaviour doesn't change, so no new test is needed. A build confirms the rename is complete, and the existing tests covering failed or null part responses should still pass.